The print tests build one shared day of sales and check the reports against it. If building that day fails, the outcome depends on where it failed. A failure before the first bill is recorded makes every later test try again and pile more sales onto the same day. A failure after it leaves tests running on a half-built day. Either way the failures point away from the real cause. I want the day built once, and every test to fail clearly with the original error if that fails. I also want one item sold on both bills, so the stock checks cover movements spread across bills.

Today the constructor calls MakeTheDay whenever billA is Nothing. The fields are Shared, so every test instance sees them, and the guard is the only thing stopping the day from being rebuilt. The guard is weak in both directions. If MakeTheDay throws before billA is assigned, every following test calls it again and records more sales for the same day, which skews totals such as totalA and cashB. If it throws after billA is assigned, the guard is satisfied, and the remaining tests run against a day missing billB or its payments. They then fail on wrong numbers instead of on the real error.

I am adding a Shared flag that is set before the attempt, plus a Shared slot for the exception. The flag guarantees exactly one attempt. The stored exception lets each later constructor throw an InvalidOperationException saying the day's figures were not made, with the original error as the inner exception, so every test reports the same root cause. I considered making the guard check billB as well as billA, but that still allows repeated half-runs, and it would not carry the first error into the other tests.

I also want the stock report exercised across two bills. Bill A becomes two Sate and one Teh in cash. Bill B becomes one Sate and one Teh, with 5,000 paid by voucher and the rest in cash. The total of three Sate stays the same, so the card assertions summing columns 3, 5 and 6 should probably hold unchanged. The header comment describing the day must be updated to match.

Two assertions change with the new split. The PRINT2 check used to expect a single SALES row for billA with -3. It now has to filter the PRINT2 rows to Sate in column 5, keep SALES rows for billA or billB, and require that column 14 sums to -3. That pins down the total movement without depending on how rows are grouped per bill. In the payment test, the PRINT2 rows for billA in column 6 now sum to 3 instead of 4, matching the three items on bill A. The cash check for billA and the cash and voucher split check for billB keep their form, since they read totalA and cashB, which MakeTheDay computes.